In stages 3 and 4, touching a checkpoint does not preserve the enemies the player has already beaten. If the game is reloaded from that checkpoint, they come back. Once a checkpoint is reached, every enemy beaten before it should stay down after a reload, so that progress is not undone.

Today, in scene parts 3 and 4, the checkpoint's OnTriggerEnter loops over every Enemy-tagged object and calls resetDetection on its EnemyAI. That only clears each enemy's awareness of the player. It does nothing to the enemy's saved state. A beaten enemy is probably recorded with a saved value of 1, which does not survive a reload. The checkpoint is the natural moment to make that defeat permanent, so I'll have the loop call EnemyAI's method_1 instead. It raises a saved 1 to 2. The name is unclear, so the comment has to say what it does.

Enemies that have not been beaten must stay untouched, and the loop still assumes every Enemy-tagged object carries an EnemyAI. I'm dropping the detection reset here, and I still need to check whether anything relied on it. A test should beat an enemy in part 3, touch a checkpoint and reload. The enemy should stay down, while one beaten without a checkpoint, or left unbeaten, behaves as before.